A scene singleton that sits in a loaded scene never runs its Init until some code reads Instance. Screens and managers placed in a scene can stay half set up. Each one should initialise as soon as its object wakes, and still only once.

Right now the Instance getter is the only place that runs Init. It finds the component in the loaded scenes, or makes one on a new GameObject, then calls Init once. A component that is already in a scene, like the level select map screen, stays uninitialised until something asks for it. I'll give the base class an Awake. If no instance is held yet, it claims the slot for this object and clears the initialised flag. If the slot holds this object and Init hasn't run, it sets the flag and calls Init. So Init runs once, at wake or on the first Instance read, whichever comes first. A second copy that wakes while another holds the slot does nothing. A subclass that declares its own Awake probably hides this one, so those classes need a look.

Init now runs as soon as the component is added to an active object. Test helpers that set fields after AddComponent, such as IAPItems.defaultItems or the power-up definitions, must add the component with the object inactive and activate it afterwards. The map helper can return its screen directly. Tests should pin down two things. A scene-placed singleton must be initialised without anyone reading Instance. A later Instance read must not run Init again.